The GetHashCode overrides across the Ebx types write the FNV-1 seed and prime as bare literals in several different spellings (a cast of 2166136261, -2128831035, an unsigned cast). This makes it hard to tell that every type uses the same parameters, and easy to introduce a mismatch. The values should be defined once and shared, and every existing hash result should stay exactly the same.

Each GetHashCode in this file starts from (int)2166136261 and folds in every field as hash * 16777619 XOR the field's hash, all inside an unchecked block. Other files do the same thing but write the seed as -2128831035, unchecked((int)2166136261u) or (Int32)2166136261. Some inline the first step as unchecked(seed * 16777619). All of these are the same 32-bit value, but a reader has to check that. A comment in this file even exists only to explain that the seed matches the other trait-state types. I want a single shared definition, FNV1Hash.Init and FNV1Hash.Prime, and I will replace the literals in place. I prefer this to a shared combine helper because it keeps every method's field order and overflow context exactly as they are now.

The risk is changing a hash value. FNV1Hash.Init has to be an int equal to -2128831035, and Prime has to be 16777619 as an int. If Init were declared as uint or long, the arithmetic would widen and the int assignments and returns would not compile. If these are const, unchecked(FNV1Hash.Init * FNV1Hash.Prime) still folds without overflow errors. Methods that multiply outside an unchecked block keep whatever overflow setting the project uses. A test should check both constants and the hash results for a few sample objects against the old literal formula.